When a modifier line is inserted, the id written back to the row is sometimes not the id of that row. It is read as the highest id in the table, so another insert happening at the same time can hand back someone else's line. Each inserted line must reliably get its own generated id.

Right now the insert into modificateur_ligne runs with ExecuteNonQuery. Then the same command gets a new CommandText, SELECT MAX(id) FROM modificateur_ligne, and row.Id is taken from that scalar. The comment admits this assumes nothing else inserts concurrently. The shared transaction does not guarantee that. Under read committed, another connection's committed row with a higher id can be the maximum, so the row gets a foreign id. Later updates or child records keyed on row.Id would then point at the wrong line.

The fix is to have the insert itself return its identity. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch and read it with ExecuteScalar. SCOPE_IDENTITY is limited to this session and scope, so a trigger's inserts won't interfere the way @@IDENTITY could. The CAST matters because SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing would fail without it. The parameters stay the same. A test should run two inserts in parallel and check that each row.Id matches the row actually stored with its designation.